The save routine that checks an existing file before overwriting it uses unclear local names: `wfs` for a stream that is only read, and underscore-prefixed `_bytes` and `_result` that look like fields. These should read clearly, with no change in behaviour, so the guard is easier to maintain.

When `FilePath` exists, this code opens it with `FileMode.Open` and `FileAccess.Read`. It reads the whole file into a buffer, hashes it with `this.Md5`, and compares the result with `Settings.DefaultKey`. On a match it shows the "Main.FileDefaultFailSave" warning and returns false. The logic is fine, but the names mislead. `wfs` hints at a write stream, and the leading underscores on `_bytes` and `_result` look like the field convention used elsewhere, such as `_pipeLine` and `_connectTimes`. I'll rename them to `fs`, `fileBytes` and `hash`. As a bonus, the existing Chinese comment already says "fs.length", so it now matches the stream name.

I'm keeping this a pure rename. I won't restructure the read or pull it into a helper, so the behaviour of this guard stays exactly as it is and review stays trivial. The same naming cleanup is going into neighbouring code: `trix` becomes `trip`, the writer parameter `r` becomes `w`, and `_datatask` becomes `dataWriteTask`. Any test only needs to confirm that saving over a file that hits the guard still warns with the same message keys and returns false, and that other saves go through unchanged.